The intro's floating text is meant to type itself out, one more character as time passes. The font drawing call is dropping its trailing character-limit argument, so the intro needs to keep the typed-out effect, for both the text and its shadow, without relying on that argument.

Right now the intro scene draws each floating text twice, once as a half-alpha shadow and once in full colour. Both calls pass `(int)floatingTextTime` as the last argument to `font.DrawText`, and that argument caps how many characters get rendered. Other callers are moving to the shorter `DrawText` signature; the boss name drawing, for example, drops its `int.MaxValue`. So this call site has to do the truncation itself. Otherwise the intro would either fail to build or show the whole line at once.

I'll compute the visible prefix once as `text.Text[..Math.Min(text.Text.Length, (int)floatingTextTime)]` and pass that same string to both the shadow and the main draw, so the two stay in step. The `Math.Min` matters because once `floatingTextTime` passes the text length, slicing past the end would throw. A negative `floatingTextTime` would also throw on the range. It probably starts at zero and only grows, but I still need to check that. The slice allocates a string each frame, which is acceptable for a few intro lines. A test should check that at time t the drawn text is exactly the first floor(t) characters, and that a large t draws the full text without an exception.